On the vector types, Set(slice, value) does not handle a slice whose start is a position such as Position.MidPoint. The slice indexers resolve that start against the vector's length, but Set does not, so the wrong elements get written or the call fails. Set should pick the same elements the indexer does.

In FloatVector, FloatComplexVector and DoubleComplexVector, Set(Slice, value) takes its start from slice.Start. It does resolve the element count with slice.Length(numElements_). A comment in the code already notes the mismatch with the indexer, which uses slice.Begin(Length). So a slice built from Position.MidPoint to Position.End probably reaches Set with a start value that was never resolved. The last element is then computed from that wrong start, and CheckSlice validates the wrong span. The fix is to take the start from slice.Begin(numElements_) in each Set, matching the indexer. The rest stays as it is: the end computed from start, stride and count, and the bounds check.

I want to check that Begin returns Start unchanged for a plain integer start, so existing callers keep their behavior. DoubleVector's Set also needs a look, since the test covers it too. The test should fix MidPoint of five elements at index 2, so filling with 9 gives 0 1 9 9 9 for float and double. For a zeroed complex vector, the real parts should come out 0 0 9 9 9.